Reading the recurring-guest, info-system visibility and custom-label flags from a badge row is done in a clumsy way. A shared temporary is reassigned through ternaries that return false/true. Make these three assignments direct and readable, keeping exactly the same true/false results for every stored value.

Right now one local bool named flag is reused three times. Each time it is set from a ternary like pRow["is_recurring"].ToString() == "0" ? false : true, and then copied into RecurringGuest, ShowOnInfoSystem or PrintCustomLabel. That ternary is just the negation of the comparison. The reused temporary adds nothing and makes it easy to assign the wrong value to a property. I'll assign each property straight from pRow[...].ToString() != "0" and drop flag.

I'm choosing not to switch to Convert.ToBoolean or int parsing. Those would change the behaviour the comment records, where any value other than the text "0", including an empty field, counts as true. They could also throw on unexpected content. The != "0" form keeps that rule for null-turned-empty, "1", "-1" and anything else. A test should feed "0", "1" and "" for each of the three columns and check false, true, true.